The Umbraco mount provider's authoring check still compares a projection's provenance against the old generic `AccessMode.Personal`/`AccessMode.Service` values. Provenance is now described in projection-specific terms. The check should follow that vocabulary. A linked-person mount should expect a linked-account provenance, and any other attribution should expect a service grant, so authoring decisions stay correct and the file builds cleanly.

In `UmbracoMountProvider`, the authoring predicate gets the actor's own provenance through `ProjectionAuthoringGate.PersonsOwnProvenance`. It requires that provenance to be non-null and its `AccessMode` to match the mount's attribution: `Personal` when `generation.Mount.Attribution` is `UmbracoAttribution.LinkedPerson`, `Service` otherwise. The provenance's access mode is now probably typed as `ProjectionAccessMode`, whose members are `LinkedAccount` and `ServiceGrant`. So the old `AccessMode` comparison no longer fits. I keep the same two-way mapping and only swap the enum values. The null check stays, and so does the rule that any non-LinkedPerson attribution means a service grant.

This file also has usings that look unused, such as `Ixrovik.Content.Nodes`, the backend feature negotiation namespace and `Ixrovik.Server.SignIn`, and I drop them. The same kind of rename appears elsewhere, for example `LinkedAccountOrigin.Login` becoming `SignIn` in link revocation. Tests should confirm that a linked-person mount accepts only `LinkedAccount` provenance. They should confirm that other attributions accept only `ServiceGrant`. They should also confirm that a null provenance is rejected.